The delete confirmation on the car drivers page still points at the old location of the message-box button set. The shared button choices now live with the other popup controls. This page should use that common set so it builds and behaves like the other pages.

Right now the car drivers page asks for delete confirmation with messageBox.Show(RENVAREXMessages.Alert, RENVAREXMessages.DeleteSure, ...). It fully qualifies the button choice as RENVAREX.Silverlight.PopUps.Buttons.YesNo. Another page in the Lgs area is moving from MessageBoxPopUp.Buttons.YesNoCancel to a plain Buttons.YesNoCancel, resolved through RENVAREX.Silverlight.Controls. So the button enum is probably now a single shared type in the Controls namespace, and the PopUps path is stale. I'll add a using for RENVAREX.Silverlight.Controls and refer to Buttons.YesNo. That matches the sibling page better than spelling out a new full path inline.

The dialog should keep offering Yes and No. Only the button type's location changes, not the choice. One risk is that a short name like Buttons could clash with another type of the same name brought in by the existing usings, such as Utilities or the service references. That still needs a look at compile time. Other callers of the PopUps path need the same update. A check should confirm the page compiles and that the delete confirmation still shows exactly Yes and No.